The startup and database-reset paths in this file check whether the SQL Server settings are usable before creating tables, opening the domain recordset, or clearing the MainDB tables. They rely on a validation routine that belongs to the System Report component, which this project cannot reach. Because of that, this code depends on a component it should not need, and the SQL Server branches cannot run on their own. The same rule should be available inside this project: a server name is required, and without Windows authentication a user name and password are required too.

Every SQL Server branch in this file has the same shape. It runs when `ADConnectionManager.BackEndDatabase = 1`. It calls `App.SystemReport.DatabaseHelpers.IsValidDBInputs` with `SQLServerName`, an `IIf` that turns the current auth mode into True for Windows authentication, and the SQL user name and password. Only when that call returns true does it go on. Depending on the site, it then calls `CheckSQLDBTables` for DomainList, Filter and TempScheduleInfo, opens the empty `MainDBtblDomains` recordset, or runs `ZapSQLTable` against the MainDB tables in the `NTFSSecurityAuditor-` database for this computer. Seven call sites are qualified this way.

The trouble is the qualifier. `App.SystemReport.DatabaseHelpers` lives in another component. Sibling projects have their own checks, and this project has no path to any of them. So the validation these branches depend on sits behind a reference this project cannot use.

I will add a public `IsValidDBInputs` to the local `DatabaseHelper` module, with the same parameter list: server name, IsWindows flag, user name, password. Then I will drop the qualifier at each call site so the name resolves locally. I could add a reference to the System Report component instead, but that pulls a whole reporting dependency in for one small predicate. I could also inline the test at all seven sites, but that copies the same condition seven times and invites drift. Keeping the signature identical means each call site changes only its qualifier, and the `IIf` argument stays exactly as it is.

The local rule returns false when the server name is null or empty. When IsWindows is false, it also returns false if the user name or the password is null or empty. Otherwise it returns true. With Windows authentication, the user name and password are ignored. A server name made only of spaces passes, because the check is `String.IsNullOrEmpty`, not a whitespace test. I still need to compare this against the System Report version so the two rules don't quietly differ on some input. One more point: `IIf` returns Object, which is then handed to a Boolean parameter. That works today, so it probably still works with the local function. But if Option Strict is on for this file, I need to confirm.

For the unqualified name to bind, this file has to share a namespace with `DatabaseHelper` or import it. I need to check that. I also need to check that no other `IsValidDBInputs` is in scope here, since that would make the call ambiguous or bind it to the wrong routine. Other files in this project may use the qualified form too. They should be searched and switched the same way, so nothing in the project still relies on System Report for this check.

A test should pin down the validation rule directly:
- An empty or null server name fails for both auth modes.
- With SQL authentication, a missing user name fails, and so does a missing password.
- With SQL authentication, all three values present passes.
- With Windows authentication, a server name passes even when the user name and password are empty.

At the caller level, the test should confirm two things. With the back end set to SQL and invalid settings, the table-creation and table-clearing calls are skipped. With valid settings, they are reached.